When the cloud conservation service login throws an exception while a job is being sent, the failure is not handled in the send path. I want it handled there: the job should be marked as failed and the reason recorded in its history. Today a bad configuration or an unreachable server leaves no trace on the job.

The send handler checks for a digest with GetCurrentDigest(true). If there is none, it calls AutenticateKnosCSService. A false result re-enqueues the job through JobReEnqueueRequestEvent so it can be retried later. An exception thrown by that call is not caught in this path, though. It escapes the handler, and the job gets neither a history entry nor an error event. I treat a thrown exception differently from a plain false. A false suggests a transient refusal worth retrying. An exception usually means something like a wrong endpoint or bad credentials, and retrying would probably just loop.

So I wrap only the authentication call in a try/catch and keep the false path unchanged. In the catch I log through JobHistoryService.Current.AppendEventToJobHistory with SERVICE_NAME and the exception, then raise JobErrorEvent with a JobErrorArg for the job and return. I still need to look at whether the other senders need the same handling. A test should cover both outcomes: a throwing login produces a JobErrorEvent plus a history entry and no re-enqueue, and a false login still re-enqueues.